The shared power-state and event-severity enums now use new member names: On is PowerOn, Off is PowerOffSoft, and Info is Information. This AMT power wrapper still refers to the old names, so it no longer builds with the rest of the solution.

The wrapper needs to use the new names and behave exactly as it does today:
- An On request to a device in connected standby still wakes it through the OS power-saving path.
- Every other request still goes through the standard power-state change.
- A missing power state is still reported as soft-off.
- The trace messages keep their informational severity.

Today the power-change method checks whether the requested state is AmtPowerStates.On. If it is, it reads CIM_AssociatedPowerManagementService and compares its PowerState against (ushort)AmtPowerStates.On. When that matches and IPS_PowerManagementService reports OSPowerSavingState of 3, it returns the result of RequestOSPowerSavingStateChange. Otherwise it falls through to CIM_PowerManagementService. Both branches trace with EventSeverity.Info. The getter returns AmtPowerStates.Off when PowerStateExist is false. Those member names have gone from the shared enums, and other parts of the solution already use EventSeverity.Information, so this file is left behind.

I only want to rename, not restructure. The On/On check and the OSPowerSavingState == 3 test stay as they are, along with the early return that stops a second request being sent. The (ushort) casts in the comparison and in the RequestOSPowerSavingStateChange argument both depend on the enum's numeric value. So I still need to check that PowerOn carries the same underlying value that On did. Otherwise the comparison against the device's reported PowerState changes meaning silently. The same goes for Off becoming PowerOffSoft: I should confirm it is the value the old Off had, so the "missing PowerState means off" default is unchanged. The getter still casts raw values without a range check, and I am leaving that as it is.

Other callers of these enums in this project probably need the same renames. Anything that persists or compares these values should be checked too. A test should pin down three cases, using a stubbed WS-Man client:
- A PowerOn request on a device reporting PowerOn with OSPowerSavingState 3 goes only through RequestOSPowerSavingStateChange.
- A PowerOn request from another state, or with a different saving state, uses RequestPowerStateChange.
- A response without PowerState yields PowerOffSoft.